The menu tests fail whenever the game's display name is anything other than "Castle Rush". Some of their assertions expect the share text and the ad-removal message box to contain that exact title. They should check that these messages appear without depending on the game's name, so that renaming or rebranding the game does not break them.

Three assertions in MenuTests match whole strings that include the product name. One is the main-menu share text, "Share: I am currently playing Castle Rush". Another is the in-game share after starting a quick vs-human match, "…this level in Castle Rush:". The third is the message box shown after StorageManager.setNoAds(true) and GUIMenuMain.ShopCallback, "Removed ads from Castle Rush on this device". These strings are probably built from a configurable title, so any rename breaks the tests even though the behaviour is correct. I could read the title from wherever the game defines it and put it into the expected strings. That would couple the tests to that source, and it still needs a look where the name actually lives.

The smaller fix is to shorten each expectation to the prefix that stays the same regardless of name. Assert.Contains is a substring check, so the prefixes still prove that the right share action or message box fired. They can also tell the two share messages apart, because the in-game one carries "this level". The other assertions in those tests stay as they are.